Our exception handlers log their failures with a bare integer `1` as the severity argument to `LogEvent`. That happens in the order picking screen's submit flow and in many other view models. Nothing at the call site says what `1` means, and nothing stops someone from passing a wrong or meaningless number. Other entries use `0`, so telling levels apart depends on knowing an undocumented convention. Every one of these exception log entries should state plainly that it is an error. Severity must stay correct when logs are filtered or reviewed.

In the picking page view model, `FulfillmentSubmitResult` wraps several awaited service calls in try/catch. These cover the submit-completed-task request, the license plate item update (which appears in two places), the delete-saved-session request and the update-assigned-job-status request. Each catch builds a message from the class and method names, the caught exception's message and the task's `Exception?.Message`, then calls `loggingService.LogEvent` with a final argument of `1`. Around those calls the handlers set `networkResponseError`, clear `licensePlateResponse`, or rely on a flag so that only a null reply gets the "no response" dialog. I am not touching that logic.

The problem is the literal. `1` is a magic number that only carries meaning by convention. A comment in the app class already has to explain that the `1` there differs from the `0` used for the connectivity entry. That shows the convention isn't obvious even to us. The logging library exposes a severity enum, `BrisaRex.LoggingEnums.LogLevel`, and passing `LogLevel.Error` says what these calls intend: each one sits in a catch block reporting a failure.

I could define a local constant such as `ErrorLevel = 1` in each view model. That keeps the number but only renames it, and it spreads copies across files. Casting the enum back to an int at the call site would also work, but it throws away type checking. Using the enum member directly ties the call to the logger's own vocabulary. If `LogEvent` takes the enum type in place of an `int`, the compiler will reject stray nonzero integers. I am writing the name fully qualified rather than adding a `using` directive. That keeps the change to the argument alone and avoids name clashes with any other `LogLevel` type that may be in scope, such as Microsoft's.

The main risk is mapping. I need to confirm that `LogLevel.Error` is what the logger previously treated as `1`, or at least that it is the intended severity for these entries. Otherwise filtering and retention of existing log output could shift. I also need to check how `LogEvent` is declared. If it still takes an `int`, passing an enum without a cast won't compile, so the signature or an overload probably needs to change alongside this. The `0` connectivity call, and anything else passing a non-`1` value, needs its own proper member. It should not be swept into `Error`.

This can't stop at one file. The same `1` appears in the app's support-file gathering, picking and receiving order search, license plate break and search, set preferred bin, the camera scanner vibration handlers, the status dialog's three setters, transaction lookup, and probably more. I'll convert every such call in the same pass so the codebase doesn't mix styles. The comment in the app class that talks about "the last argument, 1" will no longer describe the code and should be reworded. The transaction lookup comment about the log tag naming ExecuteSearch is unrelated.

For tests, I'd substitute a fake logging service and force each wrapped task to throw. Then I'd assert that `LogEvent` receives `LogLevel.Error` along with the expected source tag and message text. I'd also assert that the surrounding behaviour is unchanged: `networkResponseError` is set, `licensePlateResponse` is null, and the "no response" dialog is not shown after a logged exception.